Every lookup into SLMALoader.SDic across the addon wraps it in a full cast to Dictionary<string, Dictionary<string, object>> before indexing by category and key. The clothing setup that recolours ShirtRolled001, Skirt001 and Western_shoes001 and builds the nurse prop arrays repeats this cast on every line, as do the weapon, material, base and explosion lookups elsewhere. It makes simple prefab fetches hard to read and easy to get wrong. Lookups should read as a plain two-level index into SDic, with the same prefabs and materials resolved and the same behaviour in game.

Right now each access looks like a cast of SLMALoader.SDic to Dictionary<string, Dictionary<string, object>>, then a category index such as "clothes", "weapons", "materials", "bases" or "explosions", then an item key, and finally a cast of the object to GameObject or Material. Only that outer cast is noise. The inner cast is still needed because the values are stored as object. In this file it covers the three shirt, skirt and shoe prefabs that get the shared three-material array, and the NurseHair001, NurseOutfit001 and Sneaker002 entries in both branches that build a.m_props.

I want to drop the outer cast everywhere and index SDic directly. That only compiles if SDic is statically typed as the nested dictionary, so I need to check its declaration in SLMALoader first and change it if it is still weaker. A local helper or a cached typed reference in each class would also cut the noise, but SDic is used the same way in many files. Removing the cast at the source keeps every call site uniform and adds no new names. I keep the per-value casts to GameObject and Material as they are. Lookup semantics don't change: a missing category or key still throws KeyNotFoundException, as the comment in the SetUnits code says, and the shared clothing prefabs are still recoloured in place.

Other files need the same edit. That includes the rope LineRenderer material, the trail copy from Leg_SuperBoxer_W, the random farmer loadouts, the Humanoid unit base and the submarine explosion and Axemetal materials. There are probably more call sites I still need to search for. To test, the build has to compile with no remaining outer casts, and spawning the affected units should give the same props, weapons, materials and trail as before.